The event manager's field and parameter names are inconsistent, which makes the code harder to read than it should be. The main listener store is called `_newEventDictionary`, as though some older dictionary still existed alongside it, and `DoRemove` takes its key as `type` while every other method calls the same key `eventId`. I want the naming made consistent so that anyone reading `AddListener`, `DoRemove` and `Trigger` sees one clear name for the listener store and one for the event key. Runtime behaviour should stay exactly the same.

The class keeps its listeners in a private `Dictionary<EventId, List<Delegate>>`. Queued removals live in `_removeDictionary`, and a `_triggeringDictionary` flag marks an event that is currently firing. The listener store is named `_newEventDictionary`. The "new" prefix suggests a replacement for something that no longer exists, and that misleads readers. `DoRemove` also names its `EventId` parameter `type`, which hints at a delegate or CLR type. That is confusing, because the add path compares delegate types with `GetType()` right next to it.

The fix is a pure rename. `_newEventDictionary` becomes `_eventDictionary` everywhere it is used: the add path's ContainsKey, Add and indexer, the TryGetValue and Remove calls in `DoRemove`, and the lookup in `Trigger`. `DoRemove`'s parameter becomes `eventId`, matching the other methods. I'll keep the dictionaries as they are rather than consolidating them into one structure. Merging the trigger flags or removal queues into a per-event object might read better, but it would change behaviour and risk the delayed-removal semantics while an event fires. That goes beyond a naming cleanup.

The field is private, so the rename should not reach outside this class. I still need to look for any reflection, serialization or partial-class code in the project that refers to the field by its string name, and update the listed call sites. The parameter rename is local to the method. `DoRemove` is private, so named-argument callers are unlikely, but I should check anyway. The doc comment on the field describes how to use the class rather than the field's name, so it can stay. Nothing in the early-return logic changes. `DoRemove` still returns while `_triggeringDictionary` reports the event as firing. It still drops the entry when the listener list empties. It still clears the queued removals for the id unconditionally.

No new test is strictly needed, but the existing behaviour is worth pinning down. Adding two listeners of the same delegate type and triggering should call both. Adding a listener of a different delegate type to an existing id should still throw. A removal requested during `Trigger` should take effect only after firing, and the event entry should be dropped once the last listener goes.